On a local (non-SERVER) database, loading an inspection fails or comes back empty. Calling GetInspectionByID on a CollEventRepo opened with the "LOCAL" domain does not return the inspection entries, and FetchForBriefcase probably has the same problem, because no inspection query exists outside the SERVER domain. Local files need to load inspections with all their fields, including the risk values (RiskOfDamage, RiskTargetOccupancy, RiskScore, RiskComment), just as the server does. That lets briefcase and offline work read inspection data.

Right now the constructor always builds baseSQL for events and their entries. It builds baseInspectionSQL only inside the `_domainID == "SERVER"` block. The existing comment says GetInspectionByID and FetchForBriefcase need that domain to have a query to run. So for any other domain, baseInspectionSQL is never assigned, and those two methods have nothing usable to run against a local file. That is the whole defect: local repos cannot read inspections.

The SERVER block cannot simply be widened to cover every domain. It first runs a sys.columns probe, which is SQL Server syntax, to decide which shape of the risk columns CollInsp has. One outcome selects `i.DamageRisk AS RiskOfDamage, i.OccupancyRisk AS RiskTargetOccupancy`, aliasing the stored column names to the property names so the mapper fills the right fields. A local file is probably not SQL Server, so that probe would fail there. I don't want to port the probe to another dialect either. The local schema is one we control, and it names the risk columns exactly as the properties do: RiskOfDamage, RiskTargetOccupancy, RiskScore, RiskComment.

So I'm adding an else branch to the domain check. It assigns baseInspectionSQL with the same select list and the same `FROM {0} e LEFT JOIN {2} i ON e.EventID = i.EventID` shape as the aliased server query, but it reads i.RiskOfDamage and i.RiskTargetOccupancy directly with no aliases. Every other column stays identical to the server query, in the same order, so mapping into the inspection entries works the same whatever domain produced the row. I'll also rewrite the comment above the check. The old one claims the query is only built for SERVER, which will be false. The new one should say that only SERVER probes its CollInsp for the risk columns, while a local file already names them as the properties do.

I still need to check a few edge cases. The LEFT JOIN means an event with no inspections still yields a row with null inspection columns. I should confirm GetInspectionByID copes with that the same way it does on the server; it probably does, since the join is unchanged. The local query assumes every local CollInsp actually has the four risk columns. If older local files exist without them, this query would fail. I need to confirm that the local schema creation or upgrade path always adds them. The version-repo code in the test area hints that local schemas get migrated, but I should look rather than assume. FetchForBriefcase should be checked as well, to make sure it uses baseInspectionSQL the same way and doesn't rely on anything else that is built only for SERVER.

Nothing else in this file should need to change. The insert and update statements already write the property-named columns, per the nearby comment about the aliases matching what they write. The baseSQL path is untouched.

The test should open a local file and set a known risk value with an UPDATE on CollInsp, for example RiskOfDamage = 2. It should then open a `CollEventRepo("LOCAL")`, call GetInspectionByID for a known event, and assert that there is exactly one inspection entry, with the expected InspID and RiskOfDamage equal to 2. That pins down two things: the query exists and runs for a non-SERVER domain, and the risk column maps to the property without an alias.